The costume info panel always shows costumes as locked, with their price. This happens even when the player already owns the costume. Costumes the player has bought never show the open panel or the button to choose them. So the player cannot see that they own an item, and it looks as though they must buy it again. The panel should treat a hat, body, cape (manto) or shoes costume as open when the player owns it, and locked with its price otherwise. The existing handling of the currently worn costume should keep working.

In setInfo, the panel branches on m_iCostumeKind. For kinds 0 to 3 it reads the equipped index (hatNum, bodyNum, mantoNum, legNum), reads the price from the matching price table, fills the labels and sets the icon. Afterwards, if bIsOpen is true it activates panel_open and hides panel_lock, and otherwise it shows the lock. The existing comment admits the flaw: nothing ever assigns bIsOpen after its false initialiser. Every costume therefore takes the locked branch, owned ones included.

The missing piece is a notion of ownership. The player data already holds per-kind slot arrays: hatSlot, bodySlot, mantoSlot and shoesSlot. Each slot has a basic array whose first element is the costume index. A costume is owned when any slot of its kind holds that index. So I set bIsOpen in each branch with System.Array.Exists over the matching slot array, comparing s.basic[0] with m_iCostumeIndex. This keeps the decision next to the other per-kind lookups. It also leaves the open/locked code after the branches as it is, and I only rewrite its comment to state the rule.

I could base "open" on the equipped index instead, comparing eqCI with m_iCostumeIndex. That is wrong, because it would lock owned costumes the player is not wearing. The tests expect an owned but unworn cape to show the choice button. Another option is a separate ownership list or a helper on the data singleton. The slots are already the record of what the player has, though, so a second source of truth would only drift. The check is local and small enough that I repeat it once per kind rather than adding an abstraction.

On edge cases: the check assumes every slot in the array is non-null and has a non-empty basic array. If an empty slot could be null or hold a zero-length basic, this would throw. I should confirm how empty slots are initialised. If empty slots hold index 0, a costume with index 0 would read as owned whenever any slot is empty. That also needs a look at what value the slot data uses for "empty". The shoes branch reads legNum for the equipped index but shoesSlot for ownership. I should check that these refer to the same costume family. If m_iCostumeKind is outside 0 to 3, bIsOpen stays at its initial value.

Other code probably feeds the slot arrays when a costume is bought. Ownership now depends on those arrays, so the purchase flow should write to them, or the panel will still show locked after a purchase. I should check that. The level-up test helper in the test file also changes, which belongs with the wider set of changes rather than this panel.

A test should put a cape index into one of the manto slots and call setInfo(2, index). It should then assert that panel_open and button_choice are active and that panel_lock and sprite_selected are inactive. Next it sets mantoNum to that index and calls setInfo again. That confirms the worn state shows sprite_selected and hides the choice button, and that the icon background sprite name is still correct. An unowned costume should still show the lock and its price.